Tests that call MainPageTests.MainTabLoaded pop every modal page off the root, including the sign-in page. They never put it back, so later tests in the shared app fixture start from a state the real app never reaches. Each test that signs in this way should leave the modal stack as it found it.

Right now MainTabLoaded calls TestPlatform.SignedIn and keeps popping modals until the root's ModalStack is empty. It then runs InitDataForegroundAfterFirstLogin and waits for the main page refresh. Because the app instance is shared across tests, the sign-in page that was popped stays gone for every test that runs afterwards. That creates an order dependency. Before popping, I'll snapshot the modal stack as a list. MainTabLoaded will return an IDisposable that pushes those pages back on the UI thread without animation. Callers then write "using var signedIn = MainTabLoaded(app)", so the restore runs even when an assertion fails. A try/finally in every test would duplicate code and could be missed.

This search/settings test file has two callers that need the using form. So do the favourite-panel test and the main page test, and I'll check the project for any others. The modals are re-pushed in the order they were captured, which should rebuild the original stack. An empty snapshot makes dispose a no-op. A test for this should check that the ModalStack count after dispose equals the count before sign-in.